The Art-Net feedback subscription no longer compiles. The receiver interface name it uses is now ambiguous, and the device's port no longer assigns directly to the poll reply's port field. I want this class to build again with no change in behaviour. It should still subscribe through the Art-Net receive-side receiver and still answer polls advertising the device's name, short name, port and address.

ArtNetFeedbackSubscription takes an IArtNetReceiver in its primary constructor and keeps it in the _receiver field. With the namespaces this file imports, that bare name probably resolves to more than one interface, so the compiler cannot pick one. The one this subscription means is the receive-side interface in RALBENOR.Output.ArtNetReceive. I will spell out that full name on both the constructor parameter and the field. A using alias or dropping an import would also work, but either one changes name resolution for the whole file. The qualified name touches only these two spots and reads unambiguously. The null guard on the receiver stays as it is.

The second error is in the poll reply. ArtPollReplyPacket.Port is a short, and _artNetDevice.Port is probably a wider type, so the assignment needs an explicit (short) cast. The catch is range: in an unchecked context, a port above short's maximum would wrap to a negative value instead of failing. I should check what range ArtNetDeviceDescription allows for Port, and whether the packet serializer writes those bits back out unchanged. If it does, the cast changes nothing on the wire. Callers that build this subscription should keep compiling as long as they already pass the ArtNetReceive receiver.

A test should construct the subscription with the receive-side receiver, feed it a poll, and check that the reply carries the device's port and address as before.